When a control's default values are applied, its custom title and description come from the database entries picked by a different language setting than the one the rest of the program uses. They should follow the user's selected language, so the saved text and the properties window agree.

The code only loads entries 0 and 1 of DtbTitle and DtbDescription. It copies them into CustomTitle and CustomDescription through SetStringIfChanged and ORs the result into autorizzariscrizionedefaultfile. The entry it picks is indexed by DisplayState.ControlLanguage. The properties window reads the same arrays through DisplayState.ColumnNumber, and the options grid checks DisplayState.LinguaSelezionata. With several different indexers, one control can end up written in one language and shown in another. The fix is to use DisplayState.LanguageIndex everywhere, and the other call sites are being moved to it too.

Since only two entries are loaded, LanguageIndex must always be 0 or 1 here. I should still check where it gets set, to make sure it can never go out of range. A test should set each language and confirm that CustomTitle and CustomDescription equal DtbTitle and DtbDescription at that index. It should also confirm that the rewrite flag is raised only when the value actually changes.